The payroll export file has several defects. For payroll type 2 the starting consecutive comes from setting 9103, but the last number used is always saved to setting 6384, so numbering repeats and the other type's sequence is disturbed. The emission-time column holds a garbled value instead of a time with a UTC offset. Employees with no licence or strike data can break the run. One column can go missing and shift the rest of the row. The devengados total leaves out the numbered other-concept amounts. The incapacity code lookup fails when only some subtype lists are set. All of these should be fixed.

The consecutive is read from a setting that depends on `tipoNomina`: 9103 when it is "2", otherwise 6384. At the end of a successful run, `ActualizarConfiguracion` writes the last number to a hard-coded `CodConfiguracion = 6384`. A type-2 run therefore never moves 9103 forward, so the next type-2 run reuses the same numbers. It also overwrites the counter used by every other payroll type. I want the write to go to the same setting the read used. The code that picks the setting already exists, so I will keep the chosen code in an instance field and build the update from it. The field starts at 6384, so any path that reaches the update without setting it behaves as it does today. Passing the code as a parameter would also work, but the field keeps the signature stable, and there is a single caller at the end of the run. The summary comment and the inline comment should stop saying 6384 always.

The emission time uses the format "HH:mm:ssdhh:mm". Here `d` is the day of the month and `hh` is the 12-hour clock, so the output is time, day and hour run together. The intent is clearly a time followed by an offset. "HH:mm:sszzz" produces that, for example a signed hours:minutes offset. The offset comes from the `fechaEmision` value and the local zone, which is worth checking for UTC-kind values.

The licence lookups for MP, R, NR and strikes call `Rows.Find` on NUMVINCULACION. `Find` throws when the DataTable has no primary key. That probably happens when the table ends up empty, or when its key was never assigned because the load failed. Each of these is now wrapped in a check on `PrimaryKey.Length > 0`. When there is no key the lookup returns null. That falls into the existing "no row" path, which already writes the empty cells, so the column layout stays the same.

Near the end of the detail row, one nested block writes a separator only when its inner condition holds. If the condition fails, nothing is written and every later column shifts left by one. Adding an else that writes the empty separator keeps the column count fixed. I should check that the try block cannot write twice on any path.

The devengados total adds `sOtros_Salarial` and `sOtros_NSalarial` but skips the numbered pairs 1 to 12. Those pairs are written as their own payment columns, so leaving them out makes the total smaller than the sum of its parts. I will add all 24 values and update the comment, which currently records the exclusion. Quantities remain excluded.

In `ObtenerIncapacidades`, the three subtype lists are joined with commas and a single ",," is collapsed. Empty lists at either end leave a trailing or leading comma, which breaks the IN list, and the caller swallows the error so the code stays empty. Trimming commas after the replace fixes this. When all three lists are empty, the result is an empty string, which the existing `IsNullOrWhiteSpace` check already skips.

Tests should cover these cases:
- a type-2 run updates 9103 and leaves 6384 alone, and other types update 6384;
- the time cell matches HH:mm:ss±hh:mm;
- licence tables without a key do not throw and still write empty cells;
- every row has the same separator count;
- the total includes a value placed in, say, ConceptoS5;
- the lists "a,,", ",b," and ",," give a working query or skip the query.